In the label mapping dialog, editing a test-bench or framework label id cell can create a label reference even when the row has no reference and the cell is left empty. That leaves an empty reference object in the mapping. Separately, when the user picks a framework label, test-bench label or conversion for a mapping that does not yet have that reference, the assignment fails because the reference is null. Picking an entry should work for such mappings, and leaving the cell empty should change nothing.

In the cell handler for the label mapping grid, the cases for k_columnName_labelMapping_TBLabelId and k_columnName_labelMapping_FWLabelId check whether the matching reference cell (k_columnName_labelMapping_TBLabelRef or FWLabelRef) is null. If it is, they build a new reference object, and for the test-bench one, per the comment, a fixed PortId. They do this even when the id cell itself is null, so an empty edit leaves a reference with nothing in it behind. I'll add an early break to each case when both the reference cell and the edited cell are null. In that state there is nothing to record, and the existing null-reference path still runs whenever an id value is present.

Further down, the selection code writes li[index].FrameworkLabelReference.LabelId, TestbenchLabelReference.LabelId and ConversionReference.ConversionId directly. A mapping that has never had that reference will hit a null dereference there. A null check plus an else branch would work, but null-coalescing assignment does the same in one expression per branch. It creates MappingMappingTableLabelMappingFrameworkLabelReference, the TestbenchLabelReference type or the ConversionReference type only when the reference is missing, and it keeps any existing reference and its other fields unchanged. One catch: the test-bench reference created here does not get the fixed PortId that the cell handler sets. That probably still needs a look, to decide whether the default is acceptable.

Tests should cover three things. An empty id edit on a row with no reference leaves the reference null. Choosing each kind of item for a mapping with null references creates the reference and sets the id. Choosing an item when a reference already exists only updates LabelId or ConversionId and keeps the same object.